The DISPLAY_DEVICEW layout for EnumDisplayDevices is declared twice: once as a public struct in the ElneTix namespace and once as a private nested struct in ElneTix.Core. There should be one shared definition, so that a future fix to one copy cannot miss the other.

Right now this file declares a public DisplayDevice struct in the ElneTix namespace, with Unicode sequential layout and fixed-size string fields. The code in ElneTix.Core that finds the primary monitor's device key does not use it. That code carries its own private DisplayDeviceInfo with the same fields and marshalling. Its EnumDisplayDevices import takes DisplayDeviceInfo, and GetPrimaryMonitorDeviceKey sizes cb from it. The two definitions are identical today, but nothing keeps them identical.

I plan to keep a single public DisplayDevice and place it next to the code that actually calls EnumDisplayDevices, inside ElneTix.Core. I am not keeping the copy here and pointing Core at it. I will delete the copy in this file, remove the private nested struct, and retype the P/Invoke and the cb sizing to use DisplayDevice. Because the struct now lives in ElneTix.Core instead of ElneTix, I still need to look for other callers of ElneTix.DisplayDevice, since they will need a using directive or a new qualifier. A test should check that Marshal.SizeOf(DisplayDevice) does not change and that the primary-monitor lookup still returns the monitor's DeviceKey.